The certificate password box in the export dialog forces every typed character to upper case, so a mixed- or lower-case password can't be entered correctly. Also, a failed export can leave its temporary file on disk when the work stops early. Both should behave properly.

Today the cleanup that deletes the file in `text` only runs in the `if (!flag)` block after the try/catch. The catch sets `flag = false` and falls through to it. But the try also contains `return` statements, and any of those skips the deletion entirely. If one of them leaves on a failure path, the temporary file is probably left behind. Copying the delete to each return would be easy to miss the next time a return is added. Moving it into a `finally` guarded by `!flag` covers every exit. The swallowed exception on delete stays, since a missing or locked file must not mask the real error. The plain `if (!flag) return;` remains so that `Api.FileDelete(pdfFilePath)` and what follows still run only on success.

The password fix is just `CharacterCasing.Normal` on `passwordTextBox`. Upper casing silently changes what the user types, so any case-sensitive certificate password fails. A test should check that a mixed-case password reaches the certificate unchanged. It should also check that an early-return failure leaves no file at `text`.